GenericIconController.Update accepts a list of any type, but its doc comment warns that every element must be a MonoBehaviour or a cast fails at runtime. A wrong list type should be caught when the code compiles, not when the map icons refresh in play mode. The behaviour for valid callers should stay the same.

Right now Update<T> is unconstrained. Inside the loop it turns each element into a MonoBehaviour by boxing it to object and then casting it, so it can read obj.transform.position. If a caller passes a list of something that is not a MonoBehaviour, the compiler accepts it and the cast throws an InvalidCastException partway through the icon refresh. The only thing guarding against that is the summary comment. Adding a where T : MonoBehaviour constraint moves the check to compile time, lets objs[i] be used directly, and makes that sentence in the doc comment redundant. I keep the note about the pools only growing.

An alternative is to change the parameter to List<MonoBehaviour>, but List<T> is invariant, so callers holding List<CustomerBehavior> or similar would have to copy their lists. The constraint avoids that. Every call site still needs a look to confirm it passes a MonoBehaviour subtype, because any that doesn't will now fail to build. There is no runtime behaviour to test beyond the fact that the project compiles. Alongside this I'm also tidying casts and fully qualified names in other files.